Every game test class carries its own copy of the same setup. Each one signs in, skips the hub tutorial, resets Game's window statics, sets the XP for a level, gets a lesson, presses the game icon, closes the first-run help, and then waits for ScoreScene at the end. Tapping world objects and dragging tiles are copied too.

The copies have already drifted. Some download the lesson by calling the downloader directly instead of using the hub's lesson list. They also close the help at different spots and wait with different timeouts.

I want one shared way to do this, so that new game tests are short and all of them enter games the way a player does. Tests that only need a signed-in user, or need to reuse an existing account, should also be easy to write.

Right now the shared harness only gives me SignIn. It registers a fresh user, saves the details so the Login scene's auto-login reaches Game, and returns the bare user name. Everything after that is copied into each test class. The Wizard/Ladder tests have their own Enter, Menu, At and Swap. The Kite/HotAirBalloon/Lemming and Ballon/Grid/Dynamite tests each have an Enter<T>, Tap, Countdown and End. Those two skip the hub entirely: they start Common.Downloader on lesson 6 and poll for an image file. The copies close the help at 240,400 or at 240,700. They also wait 65 or 150 seconds for ScoreScene.

One piece of the copied setup is a reflection reset. It clears l_boolBuy and l_boolLessons on Game, because those window flags are statics and carry over from one test to the next. I'm moving that reset into Start, just after Engine.Reset. That way every scene start begins from a fresh app's state, not only the game entries. I'm also setting ShowFirstLine back to true there, since that is its first value on a fresh start. Doing it in Start means no test can forget it.

For entering a game, I'm taking the hub route for every case, not the direct downloader. The Wizard tests already drive the lesson list, and it exercises what a player does. Enter<T> will take the icon, scene, level, lesson and a pauses flag, and the steps are:
- sign in, set the Tutorial pref, and set XPPoint to (level - 1) * XPLevel;
- reload Game, open Lessons, and drag the list up so lesson 6 is visible;
- press "Lesson - n" and wait for the menu button to come back;
- open Games and tap the icon, then check the scene name;
- if the game pauses on its help, check that timeScale is 0;
- tap at 240,700 to close the help, then check timeScale is back to 1.

The pause check only applies to games whose help really pauses, which is why it sits behind the flag. Ballon didn't assert it before, so I shouldn't force it there.

Menu needs care. The old version clicked the menu button every time, but if the menu is already open that click would close it. So I first look for "Logout" as a sign the menu is open, and only open it when that label is missing. Find looks for an enabled button by style or texture and falls back to a texture. That lets Tap cover both styled icons and tutorial pages. Hub() signs in and taps Tutorial1 to Tutorial3 for tests that start from the hub.

SignIn splits into two parts. NewUser registers the account. SignIn takes an optional e-mail and returns the e-mail, not the user name, so a test can sign in again as the same account. Any caller that used the old return value as a name needs a look.

The other shared helpers move in as well:
- Fill types into the n-th field;
- At and Tap for Transforms;
- a generic Drag that waits on a settled predicate, replacing the Wizard Swap and its moving-object check;
- Countdown;
- End, which uses the longer 150-second wait.

The Wizard tests keep their local End for the count and score-text checks, and then call the shared End.

For tests, the existing game tests are the check. Every class should pass through the single Enter path, including lesson 5 for Wizard/Ladder and lesson 6 for the others. The time-scale assertions should hold for the games that pause. A test should also sign in twice with the same e-mail and check that Start's reset leaves no window flags set from the earlier run.